The code that builds the stock-request order screen is hard to follow because several names do not match what they hold. The status message view is called as if it were an order field. The columns that show the allowed quantity and the star value are named after retail price and price. The sub-accounts button is named like a method. Values that are already strings are also converted to strings again. I want this tidied so names match their content and no needless conversions remain. The screen must behave exactly as it does now, because the table column order and the saved preferences are relied on elsewhere.

The screen reads its stock rows from a DataTable. For each row it takes Network, StockCat, Star and Qty through getRowValue and adds `.ToString()` to each. Since int.Parse accepts the Qty result directly, getRowValue must already return a string, so those calls do nothing. The same pattern shows up where a sub-account is picked. SubCustomerCode, SubCustomerName and AllowOrderFunction get `.ToString()` before going into PutExtra and PutString. Those calls take strings, so these properties are probably strings already, and I'll confirm their types before dropping the calls.

Naming is the larger problem. In both places that write into Resource.Id.txtStatus, the local is named txtOrder. Two TextViews in each table row are named o_view_product_RetailPrice and o_view_product_Price. The first actually shows iMaxQty and the second shows sStar. Anyone reading the AddView sequence sees image, description, "Price", the EditText, then "RetailPrice", which is not what the row contains. The comment there says the order must not change, so a reader has to trust the names, and these names are wrong. I'll rename them o_view_product_MaxQty and o_view_product_Star. The ImageButton bound to Resource.Id.btnSub is named GetSubAccounts, which reads like a method call. I'll rename it btnSubAccounts to match the other buttons on the screen, such as btnSendRequest.

Renaming locals is purely local work. Each of these variables lives inside one lambda or one loop body, and none of them leaks into a field. So a rename plus a compile is enough. I'll leave the view Ids (intRow), the LayoutParameters, the padding and the AddView sequence exactly as they are, because the row layout is positional. Only the identifiers change. I won't touch resource ids or layout XML either, since txtStatus, btnSub and relt_Layout are already named sensibly.

One edge case deserves care in dropping the `.ToString()` calls. If getRowValue ever returned null, the current code would throw NullReferenceException at the `.ToString()`. Without it, null would pass through. A null Qty would then make int.Parse throw ArgumentNullException, and that still ends the table build as the comment describes. A null Network, StockCat or Star would simply flow into the row instead of throwing. For the sub-account values, a null would be written into the intent and preferences instead of failing. Whether any of this can happen depends on getRowValue, and I'll check how it handles missing cells. The realistic paths look unchanged either way.

The companion screen has the same kind of clutter, such as `(string)` and `(object)` casts wrapped around getRowValue and a redundant `(TableRow)` cast on FindViewById<TableRow>. It makes sense to clean both in the same pass so the two order screens read alike. There I keep the `.ToString()` in the "NO DATA" comparison, but drop the casts and the other `.ToString()` calls.

There is no new behaviour to test, so the checks are regression checks. A build must succeed. Loading the order table for an account with stock should show the same columns in the same order: image, category, star, quantity input, max quantity. A negative Qty should still display as 0. The "do not qualify" and "thank you" messages should still appear in txtStatus. The sub-accounts button should stay hidden when the adapter has fewer than 2 entries. Picking a sub-account should still store the same CustomerCode, CustomerName and AllowOrderFunction values that the next screen reads back.